The UI tests compare list rows only by their text. The background colour of each row is never checked, even though it carries meaning for the shop staff. The most recently scanned group of items is highlighted. Older groups are shaded apart from one another. In a pack sheet, the element waiting for the next scan is highlighted and the ones already filled are greyed. If this colouring regresses, every test still passes. The expected screen text for these lists should include each row's background colour, so the tests catch any regression in the highlighting.

Today these tests take a screen dump through shop.WaitFor or shop.Pocket.Screen. They assert that a block of consecutive rows, built with Lines, appears in it. Each row is written as its index in brackets followed by the cell values joined by " | ". When a row has an image, the image name is added in parentheses, as with the post-it row ending in "(postitGrey40.png)". Nothing about row colour is asserted. So the scan list, the pack list, the pack detail sheet and the customer list could all lose their highlighting without any test noticing.

I want the expected rows to carry the background colour as a trailing parenthesised suffix, the same way the image name and the toast colour "toast (green)" already appear in the dump. I expect the harness to print something like "(green)" or "(#EEEEEE)" after the row text. I still need to check that the screen renderer emits exactly this form for list rows. I also need to check that the colour comes after any image suffix, because the LEROUX post-it row would then read "(postitGrey40.png) (#FFFFFF)". Because Lines builds a contiguous multi-line block, a row with a suffix can no longer match an expectation without one. The old expectations therefore have to be updated, not just extended.

The colours follow different rules in each screen, and I should write down what each test asserts rather than generalise. In the scan list, the freshly scanned group is green: after the barcode, all three rows are green. After typing CH2004, the two new rows are green and the older SK1008 row turns #EEEEEE. That looks like shading per group rather than per row, and the twelfth-group test agrees: rows 26 and 27 of the same group are both #FFFFFF. In the pack list the three rows go #FFFFFF, #EEEEEE, #FFFFFF. In the customer list they go #EEEEEE, #FFFFFF, #EEEEEE. I will pin those exact values down without assuming why they start where they do.

The pack detail sheet is the most telling case. On opening, element 1 is the selected one and shows green, and the other elements are #FFFFFF. After scanning the CHAUS barcode, element 1 shows CH2007, is #EEEEEE, and element 2 becomes green. So that assertion grows to two rows: it checks that the filled element is greyed and that the selection moves on. I'll add a short comment noting that the first element starts selected, because the green on row 1 would otherwise look arbitrary.

There are places I deliberately leave alone. Some checks use WaitFor on a single row string, such as the SJ1104 line for element 2, and WaitFor presumably matches substrings. Adding a colour there would only make the wait fragile against the transient selection state, so I keep those as they are. The row-count checks like "4 rows" are also unaffected by colour.

What the tests should pin down, then, is this. The scan list highlights the newest group and greys it once a newer group arrives. Groups keep one shade across their rows. The pack detail selection advances to the next element and greys the filled one. The other lists use a fixed white and grey pattern. The image suffix still comes before the colour suffix. No production code should need to change for this. If any of these expectations fail, that points to either a rendering gap in the harness or a real colouring bug worth looking at.